When the field vanishes, cells get a random rotation, and the same seed does not reproduce the same output. The result depends on how threads interleave. Output for a given seed should be identical on every run, so results can be reproduced and compared.

Right now the loop body runs under Parallel.For over ix. Whenever vector.Length is below double.Epsilon, it calls rnd.Next(numberOfTurns) on a single Random that every thread shares. The order of those calls depends on scheduling, so a given seed hands out its numbers to cells in a different order each run. Random is also not thread-safe, so concurrent calls can corrupt its state. I could lock around rnd, but that still gives an order set by the scheduler. Giving each ix its own Random would also work, but that changes the sequence.

Instead I want to draw ixCount × iyCount values sequentially, in x-then-y order, before the parallel loop starts. The loop body then only reads randomTurns[ix, iy]. Cells with a nonzero field never use their drawn value, and that extra cost is small. A test should run the method twice with the same seed on a field containing zero vectors and assert the two outputs are identical.